The ledger row test only checks the parameter preview with a plain ASCII value (`tag = "v1"`). Nothing confirms that the preview shows non-ASCII and HTML-sensitive characters (a middle dot, an accented letter, a plus sign) as they are instead of as escape sequences. Approvers read this preview, so escaped text there is hard to read and should be caught by a test.

The test builds an `ActionEntry` whose parameters are `{ tag = "v1" }` serialized with `JsonSerializer.SerializeToElement`. It then asserts that `row.ParameterPreview` contains `"tag": "v1"`. That value is pure ASCII, so the assertion passes however the preview is encoded. The default System.Text.Json encoder escapes characters such as `·`, `é` and `+` into `\uXXXX` forms. If the row view model formats the preview with default options, a reviewer would see escape codes, and the current test would not notice.

I plan to only strengthen the test rather than change the formatter. The tag value becomes `"v1 · café+"`, which mixes a non-ASCII symbol, an accented letter and an HTML-sensitive character, and the assertion expects that exact text in the preview. That keeps the check to a single `Contains`. Whether the formatter already uses a relaxed encoder or `UnsafeRelaxedJsonEscaping` still needs a look. If it does not, this test will fail and show the gap. The rest of the case data, the risk and approval logic, and the other assertions stay the same.